The folder tree beside the asset type, location and personnel lists has three problems. Folders whose parent column is empty never appear, because only rows whose parent id equals the requested id are picked up. The root node carries no folder id, so handlers of new-folder requests and drops onto the root cannot read one from it. And the context menu offers Edit, Rename and Delete on the root and when nothing is selected. The tree should show top-level folders whether their parent is empty or 0, give the root id 0, and offer only the actions that make sense.

Today FillRecursiveTreeView picks children with dt.Select on the expression parentKey equals id, sorted by childName. When the top level is filled with id 0, a row whose parent column is DBNull does not match, so those folders, and everything beneath them, never reach the tree. The root itself is Nodes[0], used as it stands. The method never gives it a Tag or Name, while every child gets its id as an int Tag and as text in Name. Callers that read the Tag of the node passed with NewItemClicked, or the node a drop lands on, get nothing useful when that node is the root.

I will drop the Select and walk dt.Rows myself. For each row I read the parent with row.IsNull(parentKey), mapping null to 0, and skip the row unless it matches the wanted id. I keep the guard against a row that names itself as its own parent, since that would recurse forever. When node is null I fall back to Nodes[0], as now, but also set its Tag to 0 and its Name to "0", so the root looks like every other node to handlers. I prefer this to building a null-aware filter string, which would stay fragile if a parent column holds odd values. One consequence to check is ordering. Rows now come in table order, not sorted by name, so I need to see whether the callers sort their tables before filling.

The context menu is the second part. Edit and Delete now guard only against a null SelectedNode, and Rename just calls BeginEdit. The root can therefore be sent to the edit and delete dialogs or renamed, which it should never be. I will keep the menu in a field and handle its Opening event. Edit and Delete are enabled only when a node other than the root is selected. Rename also needs LabelEdit, because BeginEdit throws an InvalidOperationException without it. With the menu items disabled in those cases, the click handlers can raise their events without the null check. New stays always enabled and still falls back to Nodes[0].

Right-click selection currently happens in OnMouseDown through GetNodeAt. I will move it to OnNodeMouseClick and use e.Node directly, which is simpler. A right click on empty space still leaves the selection as it is, and I still have to confirm that the node click arrives before the menu's Opening event, so the enabled state reflects the clicked node. While renaming the menu fields for consistency, I will also tidy the drop handler so the row collection goes straight to DataGridViewSelectedRowCollectionDropped; it behaves the same. The class and member comments change to say what the events carry and what Tag and Name hold.

The edge cases are a folder whose parent is null, a folder whose parent is 0, and a self-parented row, which must be skipped without looping. A tree filled with clearNodes on an existing node should only touch that node's children, and its Tag must stay untouched.

Tests should fill a tree from a table that mixes null and 0 parents plus a nested child. They should assert that both top-level folders appear, that the child sits under its parent, that the root has Tag 0 and Name "0", and that a self-parented row is ignored. For the menu, after Opening with the root selected, with nothing selected, and with a child selected and LabelEdit true and false, the Enabled states of Edit, Rename and Delete should match.